The reward screen code that fills the exp and spoil lists, and similar code elsewhere, wraps values in casts that add nothing. This clutters the code and draws redundant-cast warnings. The casts should go, with the reward lists showing exactly the same values.

When the exp reward list is filled, each entry calls expRewardListItem.Init with (int)unitExpDictionary[unit.UnitId]. The spoil list does the same with (int)materialQuantityDictionary[materialData.itemId]. The dictionary values are probably already int, or something Init accepts directly, so the casts are no-ops. I will check each dictionary's value type before dropping its cast. If a value were a wider type, removing the cast would either fail to compile or quietly change which Init overload runs.

The (MaterialModel) cast on GetItemData stays. It is a real downcast to the subtype this code needs. Alongside this I am clearing the same kind of noise in other files: the (ItemModel) cast on GetItemData, and (ParticleSystem) on Instantiate, where the generic overload already returns that type. Nothing should change at runtime. A check should confirm that the reward screen still shows the same exp amounts per unit and the same quantity per material.